The code that reads the Tokenun install path from the registry opens a RegistryKey but never closes it, so a native registry handle is held until the garbage collector gets to it. The handle should be released once the path has been read.

Right now the code opens HKLM\SOFTWARE\garnonex\Tokenun with Registry.LocalMachine.OpenSubKey, reads the "Tokenun" value into path, and then launches Process.Start with it. The RegistryKey is never disposed, so its handle stays open until finalization. Every launch leaks one for a while. I'll declare path before a using block, read the value inside it, and keep the Process.Start call outside. That way the key is closed before the external process starts and the launch logic stays as it is. Calling Close by hand would also release the handle, but it would be skipped if GetValue threw. A using block closes the key on any exit path.

If the key is missing, OpenSubKey returns null and key.GetValue throws. A missing value makes ToString throw. That is no different from today: the surrounding try block catches it and probably leads to the download offer. Disposing a null key in using is fine. The unquoted argument joining, which the comment describes, is a separate matter and I'm leaving it alone. A test should check that a present key still starts the process with the same path and arguments, and that an absent key still ends up in the catch path.